The function key widget no longer compiles against the current UCC API. The enumerations it switches on (function key types, function key states and the event type for key state updates) have had their members renamed. The widget still uses the old member names, so the client cannot be built. I want the widget to work again with the current API and behave exactly as before. Each key type and state should show the same icon and head, the callback and park keys should still blink, and the "add key" entry should still show the edit icon and open the editor when clicked.

Right now the widget reads m_functionKey.KeyType and m_functionKey.State in a few places and compares them with the old enum members. The first check is in the constructor area that prepares m_bmpEditButton for the add key. The second is in the event handler, which only reacts to the function key state event and then picks imageIcon and imageHead per key type and state. The third is in WidgetFunctionKey_Click, which treats the add key as a special case. Every one of these comparisons uses names such as UccFunctionKeyTypeAddKey, UccFunctionKeyStateStandby and UccEventFunctionKeyState. Those names are no longer in the API, so the file fails to build.

The fix is to move each reference to its current counterpart. It is not to add aliases or an adapter layer. Other widgets in the client are moving to the current API as well. The panel will check UccEventType.UccFunctionKeyStateEvent and build the add key with UccFunctionKeyType.TypeUccClientAddNewFunctionKey. A compatibility shim would keep two vocabularies alive for the same values. A straight rename keeps the whole client on one set of names.

The mapping has to be right, not just something that compiles. Active and Inactive become FunctionKeyStateActive and FunctionKeyStateInactive. Standby becomes FunctionKeyStateFlashy. That matches how the code already treats standby: it renders the standby head, and for call redirect and call park it also sets hasBlinkAnimation. For the types, quiet mode becomes TypeDoNotDisturb and call redirect becomes TypeForwardCallUnconditional. Call park becomes TypeParkAndOrbit, group becomes TypeGroupLogin, module becomes TypeModuleActivation, and the add key becomes TypeUccClientAddNewFunctionKey. I need to double-check against the enum definition that call redirect really lines up with the unconditional forward type and not some other forward variant. Its icons are the "rueckruf" set, so the name is not a perfect semantic fit.

The add key is the case that breaks most easily. The panel creates it on the client side, so all three places in this widget must compare against the same member the panel uses. Those places are the edit icon setup, the icon selection in the event handler, and the click handler. If one of them drifts, the edit icon disappears, or the click falls through and no editor opens. The click path also relies on finding the editor host exactly four parents up. I leave that as it is, but it is worth keeping in mind when testing.

Some references stay as they are. UccFunctionKeyType.UccFunctionKeyTypePhoneNumber keeps its name here. I should confirm that member still exists under that name, because it is probably the next compile error if it has been renamed too. The label of the first type case, the one whose states use the umleitung icons, is also outside what I am editing. It needs a look for the same reason. The inner switches keep their default branches, so a state the switch does not list still falls to whatever the default does today.

Beyond a clean build, a test should check that each key type and state shows the expected icon and head. It should check that a flashy call redirect or call park key blinks. It should check that the add key renders with the edit icon and that clicking it reaches the editor. It should also confirm that state events for a key still update its label and visuals.